Two bugs in the HTML editor control. First, starting a second external edit before the first editor has closed breaks the first edit. When the first editor exits, its handler reads and deletes the second edit's temporary file, so the first edit's changes are lost and the second edit's file disappears from under it. Second, looking up the hosting form fails when the form inherits from another custom form class, and the lookup returns null. Each external edit should keep its own file, and the parent form should be found however deep its inheritance goes.

Right now the external-edit routine writes the beautified HTML to `_currentTempFilePath` and then attaches an exit handler to the editor process. That handler reads the field again when it runs, and so does the cleanup afterwards. If a second edit begins before the first process exits, the field already points to the second file. The first handler then loads the wrong content into the control, deletes the second file, and sets the field to null. I plan to copy the path into a local `tempFilePath` right after the write. The closure will capture that local, and the read, the `File.Exists` check and the `File.Delete` will all use it. I still have to clear the shared field in the finally block, but only when it still equals this edit's path; otherwise a newer edit loses its reference. I'm keeping the field because other code, such as the refresh timer started by `StartRefreshTimer`, probably reads it, and I should check that. A per-edit object or a dictionary of edits would also work, but a captured local is the smallest correct change.

`GetParentForm` walks up the parent chain until it finds an ancestor whose direct `BaseType.Name` is the string "Form". A form that derives from a custom base form fails that test, so the loop runs to the top. Using `is Form` matches any subclass, including `Form` itself. That last case used to be missed, because `Form`'s own base type is not named "Form".

For tests: start two edits one after the other, let the first process exit, and check that the second file still exists and the control shows the first edit's content. Also host the control in a grandchild form class and check that `GetParentForm` returns that form.